The filter code for the Jobs and Logs tabs is hard to read because its names mislead. The string passed to the filter and check helpers is called `submittingOwner`, `submittingMenu` or `strMDI`. In fact it is a filter name, a state group or a queue group. The two date bounds for "when submitted" are named so alike that it is easy to mix up which one is the start and which is the end. I want names that say what each value is, so the code is easier to maintain, with no change to how any filter behaves.

The helpers here take one string that picks a branch. `AddValuesToJobsFilterObject` and `AddValuesToLogsFilterObject` compare it with `Resources.States`, `Resources.Queues` and `Resources.Submitted_By`, and the Logs one also with `Resources.SubmittedBy_CurrentUser` and `Resources.When_Submitted`, then pass it on to `AddFilterToObject`. `LogsStatesChecked` compares it with `All`, `States_UnCompleted`, `TransferState_Completed` and `TransferState_Failed`. `LogsCheckQueues` compares it with `All`, `Queues_Online`, `Queues_Offline` and `Queues_Remote`. None of these values is an owner or a submitter, yet the parameter is called `submittingOwner` or `submittingMenu`. The Jobs-side state method even calls it `strMDI`. A reader naturally assumes it holds a user name, and that assumption is wrong.

The date code in the When_Submitted branch is worse. `dtmSubmittingTime` is always the upper bound and `dtmsubmittedTime` is always the lower bound. They differ only in one letter's case and a tense, and the code adds them to the array as [from, to]. In the Last_Year branch, `month1` is a number of days to add and `month2` is a number of months to add. That is backwards from what the names suggest. The comments already explain this, but I'd rather the names carry it.

I'm going with a pure rename. The parameter becomes `filterName` where it selects a filter list, `stateGroup` for the state helpers and `queueGroup` for the queue helpers. The dates become `dtmFrom` and `dtmTo`, and the Last_Year counts become `daysToAdd` and `monthsToAdd`. Another option would be to swap the strings for an enum of filter kinds. But the values come from resource strings and flow straight into controller methods that also compare against `Resources.*`. That would be a much wider change with real behavioural risk, so it belongs in a separate piece of work.

The rename has to be consistent across the related files. The jobs-side `JobsCheckQueues` and `JobsStatesChecked` take the same kind of argument. The controllers' `AddFilter` and `AddFilterToObject` receive it. Their XML `<param>` tags and the comment that explains what the argument selects should use the new names too, or the docs will describe a parameter that no longer exists. Callers probably pass these arguments positionally, so they shouldn't need edits. I still need to check for any named-argument call sites before relying on that.

The main hazard is the date branches. In Last_2_Weeks the assignments to the two bounds are interleaved, and Last_Year assigns each bound several times in a row. A slip while renaming could quietly swap start and end or move an offset onto the wrong variable. I'll rename each pair mechanically and then check, branch by branch, three things. The values added to `arrCheckedValues` must still go start first, then end. `tsStart` must still go onto the start and `tsEnd` onto the end. And All_Dates must still send `DateTime.MinValue` then `DateTime.MaxValue`. The lock bodies and control flow stay as they are, including the early returns when `m_mdiIDs` is empty.

For tests, I want behaviour pinned rather than names. For each When_Submitted option I'd assert that the array passed to `AddFilterToObject` has the earlier date first and the later one second. I'd also check that both dates match what the same clock time produced before the rename. For the state and queue helpers, a check of which list-box items end up ticked for each group value will catch an accidental mismatch in the rename. Most of the assurance, though, comes from the compiler and a careful review that only identifiers changed.